The KAccordion.aspx page, which demonstrates a Kendo panel bar, has no test coverage in the site's test suite. Nothing checks that the nested list markup, the script that turns `#panelKendo` into a panel bar, or its referenced scripts, styles and images actually come through. Nothing checks that the buttons inside and outside the panel post back and update Label1 with the right message either. I want that page covered so that regressions in its markup, assets or postback handling are caught.

The existing tests drive pages through a `Browser` helper with `Open`, `Page` and, as the new tests will rely on, `Fetch` and `PostBack`. The KAccordion page has no such test. It renders an unordered list `panelKendo` with nested item lists, an image item, and an item containing ASP buttons. It also has a script calling `kendoPanelBar` on that list. Breakage in any of these, or a missing JS/CSS/GIF reference, would currently go unnoticed.

I'll add one fact for rendering. It asserts the key list fragments exactly: the Item1 sublist with three subitems, the start of Item2, and the `liAd` image item. The `liBtn` item needs a regex, since the submit input probably carries extra attributes I don't want to pin, and its subitem text varies in the digit. It also asserts the panel bar initializer. It then collects every src/href ending in .js, .css or .gif and expects exactly 5. Each one must fetch with status OK, with the asset path as the failure message so a broken reference is identifiable. Pinning the count guards against a reference silently disappearing. If assets are legitimately added later, the number will need updating.

I'll write a theory for postbacks covering btnTest0, btnTest and Button1. Each posts with the button's name and value, then checks that the Label1 span holds the expected text. The ASP button's message is spelled "presssed" on the page, so the test must match that text literally. The regex usage means the file probably needs the regular-expressions and LINQ usings available. That still needs a check.